FlatIcon has two problems. When a resource key is defined directly in a dictionary and also in one of its merged dictionaries, the icon picks the merged copy, although WPF uses the direct entry. Also, forcing a colour and then resetting it does not restore shapes correctly: each shape's original stroke is lost, so outlined icons look wrong afterwards. Both should match what WPF and the original artwork show.

FindOwner stops early when Contains misses. Contains also searches merged dictionaries, so a hit only means the key is somewhere in the tree. The method then always walks down into MergedDictionaries, last to first, and returns the deepest holder. WPF does it the other way: a key held directly by a dictionary wins over its merged ones. The fix is to check Keys after the Contains check, since Keys lists only direct entries, and return the dictionary itself when it holds the key. I keep the Contains pruning in front because it is cheap and skips whole branches. For a test, I build a dictionary that defines a key and also merges a dictionary with the same key, and assert the outer dictionary is returned.

On the colour side, ForceColor saves only shape.Fill in Tag, and ResetColor passes that brush to Paint. Paint probably sets the stroke as well, so the reset gives the stroke the old fill, or clears it. I want ResetColor to set Fill and Stroke directly from a saved pair, so I store (Fill, Stroke) as a tuple and restore it only when Tag holds one. A shape that was never forced is then left alone instead of being painted with null. Calling ForceColor twice still saves the forced brushes; that stays as it is. A test should set distinct fill and stroke brushes, force a colour, reset, and check both come back.